When the licence dialogs open during startup (product key, trial notices, trial expired), no editor main window exists yet. Setting their owner to the application's main window then misbehaves: the dialog itself becomes that main window and cannot own itself. These dialogs should open cleanly with no owner at startup, still be owned by the editor window once it exists, and closing one at startup must not end the program.

Today every licence dialog in this part of the Authorizer sets Owner to App.Current.MainWindow. That covers ProductKeyDialogForONE in two places and the 音源の体験版通知Dialog, and the sibling files do the same. When Authorize runs at startup there is no editor window, so WPF makes the first window created the MainWindow. A freshly created dialog can be that window, and assigning it as its own owner fails. I will give the class one shared owner expression that casts Application.Current.MainWindow to the editor's MainWindow type. It yields null during startup, so the dialog opens unowned, and it yields the editor window afterwards. Having one helper keeps all the call sites the same instead of adding a null check at each one.

Because a dialog can be App.MainWindow while it is open, closing it could end the app under the default shutdown mode. So the adapter that calls Authorize switches ShutdownMode to OnExplicitShutdown and restores it in a finally block. A test should open a licence dialog before the main window exists, check that it has no owner, and confirm that closing it does not shut the app down.